Saving a battle with break parameters fails: the XML save cannot handle the per-combatant buff lists for enemies and players, because the serializer rejects arrays of lists. As a result, the break state cannot be written to the save, and any active buffs on either side are probably lost on reload. The save data should go through the XML serializer without errors, and each combatant's buffs should survive a save and load round trip unchanged, including missing entries. The in-game code should keep working with the buff lists exactly as it does today.

The save data class holds a number of per-combatant arrays, and two of them, EnemyBuffList and PlayerBuffList, are arrays of List<Buff>. The remark I am writing next to the new properties puts the problem plainly: the XML save cannot write an array of lists. Every other member is a flat array of ints or Quaternions. So these two properties are the ones that break serialization of the whole object.

I don't want to change the type of EnemyBuffList and PlayerBuffList, because the rest of the game probably reads and mutates them as lists, and the existing copy logic works on them. Instead I will mark both with [XmlIgnore] and add EnemyBuffs and PlayerBuffs as Buff[][] properties. On get they convert the lists to jagged arrays. On set they rebuild the lists, so the serializer sees a shape it accepts and callers keep their lists. The conversions have to handle null in two places: a null outer array gives null back, and a null inner list maps to a null inner array and back. I will write them as two small static helpers using Array.ConvertAll, and the file needs the System.Xml.Serialization using.

One caveat is that the getter builds a new array on every read. That is fine for the serializer but means writes into EnemyBuffs elements do nothing, so game code should keep using the list properties. Buff itself still needs a check that it is XML-serializable. A test should save and load a populated instance, compare buffs per slot, and cover a null outer array and a null inner slot.